In the test fixture, the second-subscriber case for the call-notification test writes out its whole setup inline. It builds the "Ventas altas" alert rule for JUAN and then saves JUAN's preferences with the one alarm. Both blocks repeat almost word for word what Install already does for ADMIN. The copies can drift apart: a change to how the standard rule or preferences are built then has to be made twice. I want a second user's rule and preferences set up the same way as the default user's, from one shared place, with no change in test behavior.

Right now Install creates the SP_Ventas stored procedure and saves the "Ventas" variable. Then it saves an alert "Ventas altas" for user "ADMIN", with one condition built from the Campo, Operador and Valor passed in. Last, it saves ADMIN's preferences with phone "5512345678" and a single alarm, Preferencia, and returns idVariable. The call-notification test calls Install with a `llamada` preference whose Call is set to true. It then repeats the same two saves by hand for "JUAN" with phone "5587654321", passing "Monto", MayorQue and "5" as literals, which are the same values it just gave Install.

The need is plain duplication. The JUAN block is a near copy of the tail of Install, differing only in user and phone. It also restates the condition values rather than reusing them. If someone changes the rule's name, level, status or preference fields in Install, the JUAN copy silently stays behind. The test's meaning, "two subscribers on the same variable", then starts to rest on setups that look different.

I'll pull the rule-and-preferences part out of Install into a private static helper. It takes the user, phone, variable id, field, operator, value and preference. Install calls it with "ADMIN" and "5512345678" and still returns idVariable. The JUAN test calls it with "JUAN" and "5587654321". I could give Install optional user and phone parameters instead. But Install also creates the procedure and the variable, and those must exist only once. So the per-user piece is the right thing to split out. Adding a list of users to Install would make every other caller more complex for one test.

One edge I'll keep in mind: the test passes the same `llamada` object to both users' preferences, exactly as it does today. Whether saving it twice mutates it, for example assigning ids, is a question for the preference BAL. Keeping the shared instance means behavior is unchanged either way. The helper must keep the Name "Ventas altas", the Description, Rojo, Alto, Active and Orden = 1 exactly as Install had them. That way ADMIN's setup is byte-for-byte the same, and JUAN's now matches ADMIN's in every field.

No production code changes. The existing assertions stay as they are: two non-call notifications after ProcessVariable(idVariable, true), plus whatever follows about calls. They should keep passing, which is the real check that the refactor preserved both subscribers' setup. I'll run the whole test class to be sure, because every test goes through Install.